When the form lists field aliases instead of field names (the UseAliasNames setting), choosing a field in the single-field or multiple-field combos does not resolve to the right layer field, so the chosen field is lost or wrong. Picking a field should work whether aliases or names are shown, in every field combo.

The code that builds pFields takes the text of cboSingleField, or of cboMultpleField1 to cboMultpleField3, and passes it to CAUtility.FindField with pFeatFields. The comment already says that the combo text can be an alias or a field name, depending on UseAliasNames. FindField probably matches on the real field name only. So when aliases are shown and an alias differs from its field name, the lookup fails or finds nothing. pFields then holds a wrong or empty entry, though pNullExclude still lines up with it by position. I want to use CAUtility.FindFieldByAlias at all four call sites. I assume it resolves alias text and still accepts a plain name. I need to check that before relying on it. I would rather fix the lookup in one place than convert the combo text back to names here, because the combos are filled from the same layer fields.

Edge cases: the third field is skipped when its text is the "DoNotUse" entry, and it must stay skipped. An alias could equal another field's real name, so I need to check which one the lookup prefers. A test should build a layer whose alias differs from its name, select by alias with UseAliasNames on and off, and check that pFields holds the intended fields in order.